The model-tracking component allocates a persistent native byte buffer sized to each frame's width × height × 4. Nothing ever reads from it or writes to it. It wastes unmanaged memory and adds disposal bookkeeping. The unused buffer should go, and camera frame handling should behave exactly as it does now.

Right now the texture-initialisation path sets _textureWidth and _textureHeight and allocates _rawTextureData as a NativeArray<byte> of width * height * 4 with Allocator.Persistent and ClearMemory. The teardown method checks IsCreated and disposes it after removing the OnFrameAvailable listener. Nothing else in the class seems to use the array. Frames probably go through _renderTexture and _flippedTexture via FlipATexture instead. I still need to search the class to confirm there are no other references. There is also a leak risk: if initialisation runs again, say on a resolution change, the old persistent buffer gets overwritten without being disposed.

Recycling or resizing the buffer would keep dead code around, so I'll delete the field, the allocation and the disposal block together. Afterwards I should check whether the Unity.Collections using is still needed. A test should pin down that frame processing and texture flipping give the same output, and that enabling and disabling the component repeatedly leaves no native allocation behind.